Two collection classes in SmartPlatform pass their ToData calls on to Items.ToData(User, RunOption). Across the project, callers are moving away from collection-level ToData helpers. These classes need to build their own AdvData, one row per item, with a success result, so they keep working on their own.

Today both ToData methods hand straight off to Items.ToData(User, RunOption). Elsewhere, callers are being moved off these collection helpers onto compiler-side functions such as ObjectCompiler.ToData, DetailCompiler.ToData and JsonCompiler.ToData. Whether Items.ToData stays available, and keeps the same behaviour, still needs a look. Building the AdvData inside each method removes that dependency. For the DataModelItem collection, I make one row per item by calling Item.ToDataRow(). For the DataModel collection, I wrap each model in a new AdvDataRow(Model, Index) with an index that counts up from zero. In both I set SqlResult.ResultType to ResultType.Success.

User and RunOption are then no longer used. I keep them in the signatures so existing callers still compile. An empty Items dictionary gives an empty table that still reports success, which seems right. Row order follows the enumeration order of Items.Values. A test should check the row count, the index values and the result type.